In the harvest game the walker's speed multiplier is applied to every clip on the walker, not only to its walk loop. Whenever the walk is sped up, the one-shot hit clip that plays on an obstacle is sped up too, so it ends sooner than it was authored and the walker is back in its walk animation too soon. Speed changes through the animation player should affect only the normal looping clip, so special clips like the hit always play at their authored length and speed.

Today ObjectAnimationPlayer.SetAnimationSpeed passes the Animation component to the inherited SetAnimationSpeed overload on ObjBase. I still need to confirm what that helper does, but it probably sets the speed on every state in the component. The player's own doc treats index 0 as the normal loop and index 1 as the special clip, yet any speed change reaches both. GameRunHarvest probably calls this with a rate drawn from walkerSpeedRateMin and its upper bound. With a rate above 1, the hit on a stone finishes early and the walk loop comes back sooner than intended.

The fix I want is narrow: set the speed only on the state named after clips[0], and note in the class summary that the speed applies to the normal loop. I could instead reset the hit state's speed to 1 when it starts, or teach the harvest game to skip non-walk states. Both spread the rule across callers, though. The player already knows which clip is the loop, so the rule belongs there. One edge case is that this now assumes clips[0] exists and its state has been added to the Animation. That is how the scenes populate it, so an empty clips array would be a misuse anyway. Other callers that may have relied on all clips being scaled still need a look.

For the test, I set walkerSpeedRateMin to 1.5 in the Harvest fixture. I lengthen the hit clip from 0.5 to 0.8 so it runs past the next step. After the stone hit, the test runs 0.8 seconds and then checks four things: the player is back at index 0, the "hit" state's speed is still 1, the "walk" state's speed is 1.5, and the "PROGRESS-FAIL" count is 2. That pins down that only the loop is scaled. I'll also update the fixture comment to say the hit clip outlasts the next step.